The command factory interface is named `CommandFactory2`. That breaks the convention of prefixing interfaces with "I", and the name is easy to confuse with the concrete `CommandFactory` class it is bound to. Rename it to follow the interface naming convention, so that injected dependencies read clearly across the codebase.

Today `LostGameCommand` and `ShowBattleStatsCommand` each declare an injected `CommandBuilder` property typed as `CommandFactory2`. That is the interface that the composition root in `MainLevel` binds to the concrete `CommandFactory` with AsSingle. The numeric suffix is unclear and says nothing about the type being an interface. Readers can easily take it for a second version of the class. Renaming it to `ICommandFactory` matches the other injected interfaces, such as `IGameObjectFactory` and `ITeleportCooldownController`.

This is a pure rename. The property names, accessors and Inject attributes stay the same, so injection behaviour does not change. Because the container resolves by type, the interface declaration, the `MainLevel` binding, and every injected property and backing field must all change together. Any reference left behind will fail to compile, and the build is the main check. I still need to search the rest of the project for remaining `CommandFactory2` uses, including in other files. After that, a smoke test that resolves these commands through the container should confirm that the properties are still populated.